For a custom property shown as a choice list (such as Material), the material name and material database reported for the current choice can belong to a different entry than the one selected. The list puts its default entry first, so its order can differ from the order in the definition. Setting a value that is not in the list also clears the selection. Instead, it should keep the previous choice, and the material details should always match it.

Right now the choice-list setter resets `_value_index` to 0 and walks `_prop_values` until an entry's text matches. When nothing matches, the index ends up equal to `_prop_values.Count`, and the getter then returns an empty string, so the selection is lost. `MaterialDB` and `MaterialName` read `_custom_property_definition.Values[_value_index]`. But `_value_index` is a position in `_prop_values`, and that list can be ordered differently. With Steel, Brass (default) and Aluminium defined, the offered list is Brass, Steel, Aluminium, so selecting Steel reports Brass's material. An unmatched value also leaves an index past the end for these lookups. The fix is to read the material fields from `_prop_values`, the same list the index refers to.

In the setter I remember the index before searching. If the search runs off the end, I restore that saved index. This is simpler than keeping a separate "no selection" state, and it matches what a user expects when an unknown value comes in. The getter's guard comment should say only that an empty list gives no selection. While I'm in `Values`, I'll check `_custom_property_definition` for null before reading its `Type`, because a rule may probably lack a definition. The test should pin down four things: the offered order puts the default first, the default's material name is reported at the start, selecting Steel reports Steel's material name and DB, and resolving an unlisted value like "Copper" leaves both the value and the material name on Steel.